BackupThread and SocketThread each carry their own copy of the same start-up gate and run loop. Each one waits for its constructor to finish, runs commands, does its work and sleeps, and the socket thread also cleans up on exit. Forced backups and restores are also separate command classes that differ only in what they run on the backup thread. This duplication should go, with no change to behaviour.

Right now BackupThread overrides Exec itself. It calls base.Exec, waits on a ManualResetEvent that the constructor sets, then loops until Terminated: ExecuteCommands, RunSchedules, Thread.Sleep(sleepInterval). SocketThread does the same, with accepting pending clients as its work, and after the loop it stops the listener and walks its connections. The gate is needed because CustomThread starts the thread in its base constructor, before the derived fields (the host, the listener) are assigned. I'll move the gate and the loop into one abstract base. It takes the sleep interval in its constructor, gives derived classes a Ready() call to make once construction is done, and provides Work() plus an overridable Stopped() hook for cleanup after termination.

For BackupThread, RunSchedules becomes the Work override, the constructor passes sleepInterval to the base and calls Ready() last, and the event and the System.Threading using go away. The two commands fold into one generic command that carries a description and an action on BackupThread, and SocketThread sends its backups and restores through it. A test should confirm that schedules still run each tick, that nothing touches host before the constructor finishes, and that forced backups still call Backup on the backup thread.